Buttons that carry a ButtonListener do nothing when tapped. The listener only names a receiver and never tells it anything. Clicks, presses and releases should reach the receiver, so that windows and screens can react to their buttons. A listener that is switched off should stay silent.

Right now ButtonListener is just a MonoBehaviour with a public receiver field. NGUI sends OnClick and OnPress(bool) to the object under the pointer, but nothing here handles them. So the receiver never hears about the button, and anything that expects a ButtonClick, ButtonMouseDown or ButtonOnRelease message stays idle.

I'll add OnClick and OnPress handlers. OnPress picks ButtonMouseDown or ButtonOnRelease from isDown. Both go through one Send helper that calls receiver.SendMessage and passes gameObject as the argument, so one receiver can serve several buttons and tell which was hit. I use DontRequireReceiver because a receiver may handle only some of the three messages. A plain direct call would tie the listener to a single receiver type, so it doesn't fit here.

Send checks enabled first. NGUI's messages may still arrive on a disabled component, and without the check a disabled listener would keep passing them on. A null receiver would throw, and that still needs a look.

A test should pin down that a click sends ButtonClick with the button object. A press should send ButtonMouseDown and a release ButtonOnRelease. A disabled listener should send nothing.